Schema lookups are scattered with bare numbers: attribute 30 for the measurement table, command 192 for continuous measurement mode, and attribute numbers in several other places. Nobody reading the code can tell what those numbers mean, and the same number is repeated from file to file. I want these lookups to use named, shared definitions. Behaviour must not change.

In the XML loader, after events are registered, the code finds the measurement table with SchemaHelper.ItemOfAttribute(schema.MainMenu, 30). If that item is not null, it aligns the readback values with the parameters. Later it sets HasContinuousMeasurementMode by checking whether ItemOfCommand(schema.MainMenu, 192) finds anything. Other parts of the project repeat the same bare numbers: 30 and 31 for the measurement tables, 36 and 37 for label and unit columns, 96 to 98 for APN, 78 for temperature unit. The comments explain them, but the code itself does not. I am putting named constants in a shared Constants namespace under Schema.Helper.Schema, one for attributes and one for commands, and each caller imports it. That keeps one source of truth.

In this file I import the namespace and swap 30 for AttributeConstants.MEASUREMENT_TABLE and 192 for CommandConstants.CONTINUOUS_MEASUREMENT_MODE. The constants must hold exactly those values, and their types must fit the ItemOfAttribute/ItemOfCommand parameters. The item.Attribute comparisons elsewhere need the same care, or overload resolution or the comparisons could change. A test should load a schema with and without an attribute 30 item and a command 192 item, and check that the readback reset and HasContinuousMeasurementMode work as before.